Some helpers in the CityGMLController code hold results in throwaway locals before returning them: the material index lookup, the numeric check, and RelativePathTo. This adds noise without meaning. Return the values directly so the code reads cleaner, keeping the behaviour exactly the same.

In the material lookup's else branch, the result of _materialLocalList.FindIndex is stored in iFinded and then copied into iFind, which the method returns. The numeric check stores the Double.TryParse result (InvariantCulture, NumberStyles.Any, out retNum) in isNum only to return it on the next line. RelativePathTo in the other helper does the same thing with relPath. None of these locals changes the result. I assign FindIndex straight to iFind, return the TryParse call directly, and return the string.Join in RelativePathTo directly, dropping its early null declaration as well.

One thing still needs a look: iFinded may be declared further up the lookup method or used elsewhere. If this was its last use, its declaration should go too, so it doesn't trigger an unused-variable warning. Behaviour stays the same. FindIndex still yields -1 when the name is missing, a failed parse still sets retNum to 0 and returns false, and existing tests should pass without any changes.